After a pump has been calibrated over Internet, opening the calibration window again and pressing Ok without measuring a new flow should leave the stored pump flow as it is. It probably does not today: the window's flow field does not appear to start from the current flow, so confirming without a new measurement can overwrite a good calibration with a wrong value. An operator who only wants to look at the calibration, or who changes their mind, must not lose the flow already written.

In the calibration window's constructor, the branch that receives portataPompa_TB_par and portataPompa_UD_par stores those references in portataPompa_TB and portataPompa_UD. It never copies the incoming value into the window's own PortataPompa_UD control. That control probably keeps its designer default, and Ok probably writes whatever PortataPompa_UD holds. So a second opening followed by a bare Ok writes the default instead of the flow already measured. I still need to confirm what Ok actually reads.

The smallest fix is in that same branch of the constructor: set PortataPompa_UD.Value from portataPompa_UD_par.Value, so the field opens on the current flow and Ok keeps it. I could instead make Ok skip the write when no measurement was taken. But that needs a new "measured" state and would also drop any flow the operator types by hand. Starting the field on the real value keeps the existing Ok path unchanged. One edge case needs a check: the value being copied must fit within the Minimum and Maximum of PortataPompa_UD, or the assignment will throw.

The test extends scenarioCalibrazione. The first CalibrazioneEWL still runs the pump through Calibrazione_Pompa_B. When the counter goes above one, the handler just clicks Ok_B and returns. After the wrong-password run, the test answers the remote password "567890" once and calls Calibrazione_Pompa_B_Click again. Then it waits and prints the Portata register of the calibration page for pump 0. The assertion pins "PORTATA INVARIATA 500". The existing "CALIBRAZIONI 1" check is printed before this second opening, so it stays valid.